The Sponge component, like several other tools and areas (Hose, SprayCan, Sprinkler, HeatArea), checks Unity objects for presence by writing explicit `(bool)` casts. This is noisy and unusual next to ordinary Unity style, and it makes the car-washing logic harder to read. The wanted outcome is idiomatic presence checks with exactly the same behaviour, so that refusals, foam placement, scrub rates and equipment wear stay as they are.

Sponge's update raycasts and then branches on what it hit. A StationCar that is not in the Clearing status is refused, with the notice throttled to once every 3 seconds through a static lastNotifyTime. Otherwise a Dirtyness parent is scrubbed at 0.02 via foam strokes, a bare car surface at 0.01 through car.dirtyness, and a Toilet at 0.02. Finally the current equipment wears by Time.deltaTime * 0.4. Every one of these checks wraps the component in `(bool)`. The cast goes through UnityEngine.Object's overloaded implicit bool conversion, and so does the bare condition `if (car)`. Dropping the cast therefore keeps the destroyed-object semantics: a destroyed but non-null component still tests false. I prefer this to `!= null`, which the code might suggest. The overloaded `==` would also behave the same, but it changes the style further and invites `?.`, which bypasses Unity's null check.

The same cleanup belongs in Hose, SprayCan, Sprinkler and HeatArea so the style is consistent. I change only the conditions, not the branch order or the numbers. A test should pin down that non-Clearing cars still return early, that Dirtyness takes precedence over the car fallback, and that equipment wear still applies when nothing is hit. It should also cover a component destroyed in an earlier frame, which must still test false.